The strain, dizzy and drone loops can start silently missing. This happens when one of them is requested before anything has loaded the sound clips, so the first possession or daze has no sound. Each of these sounds should play whenever it is started, no matter which sound call comes first.

Right now StartDrone, StartStrain and StartDizzy pass the static clip fields drone, strain and dizzy straight to Loop. Those fields are probably filled only by Load, and other entry points likely call Load before they play. So if a loop start is the first sound call in a session, the clip is still null. Loop then either does nothing or throws. Its catch logs "Dongu calinamadi" at debug level and returns null, so the failure is easy to miss.

The smallest fix is to call Load() at the top of each of the three starters, as I assume the other entry points already do. I still need to confirm that Load is idempotent and cheap once the clips are cached. I prefer this to having every caller load first, because callers cannot be trusted to remember it. A test should start strain or dizzy with nothing loaded yet and check that a non-null AudioSource with a clip comes back. StartStrain begins at volume 0, so the test should check the clip, not whether it is audible.